Code that works with pattern direction and pattern status in CPatternBase refers to enum members by many names the enums do not define, such as Long, Short, Bullish, Buy, Sell, Up, Top, Formed, Forming, Expired or InProgress. The enums only know the enuNone/enuLong/enuShort and enuPatternForming/enuPatternFormed/enuPatternExpired spellings, so those references fail to compile. Every such name should resolve to the matching existing value, and the status enum also needs distinct values for candle, pattern and signal types.

Right now the direction enum in CPatternBase has three members: enuNone = 0, enuLong = 1 and enuShort = -1. The status enum has enuPatternForming = 0, enuPatternFormed = 1 and enuPatternExpired = 3. Callers use a wide range of other names for these same values, from trading terms like Buy, Sell, Bull and Bearish to chart terms like Top, Bottom and Up, and for status names like Constructed, Breakout, Reversal and OVERAGED. None of them exist, so that code does not build. I'm taking the same approach in several other shared enums: enuPCDPalette, enuParamType, the IFulcrum enums and the IOrder enums.

The least invasive fix is to add alias members, each set equal to an existing member, such as Bullish = enuLong or Expired = enuPatternExpired. This keeps every current numeric value the same, so stored or persisted values and comparisons still work. Renaming the existing members would break the code that already uses them, and an integer-mapping layer would spread conversions everywhere. Long and Short are VB keywords, so they must be written in brackets. VB names ignore case, so each new name also has to differ from every other member in more than letter case. The pattern-type members are the exception. enuPatternTypeCANDLE, enuPatternTypePATTERN and enuPatternTypeSIGNAL need their own values, 4, 5 and 6, so they can be told apart from the status values.

There is a side effect. Once many names share a value, ToString or Enum.GetName on that value may return any alias, and Enum.GetValues returns duplicates. Anything that shows enum names to users or loops over the members probably needs a check. A test should confirm that each alias equals its intended base value, that enuLong, enuShort and enuNone still have values 1, -1 and 0, and that the three pattern-type values differ from each other and from every status value.